The text-wrapping code in TextureText is hard to follow because its locals have meaningless names: arrayList, arraySplit, textOld, text2, text2Old, text3. CalcDrawSize also builds a zero vector and then overwrites it at once. Anyone debugging line wrapping or truncation has to trace each variable to learn what it holds. I want these locals renamed so their roles are obvious and the redundant initialization dropped. Behaviour must stay exactly the same: the same lines are produced, the same height cutoff applies and the same return values come back. Only readability should change.

Two pieces of TextureText do the wrapping. In the text-building branch, the code splits textValue on newlines and hands each piece to SplitTextByWidth. It then adds each returned segment to an ArrayList until the running sum of CalcDrawSize heights exceeds areaSize.y. Finally it joins the collected segments with "\n", with no trailing newline after the last one. SplitTextByWidth splits its input on newlines again. For each line it grows a substring one character at a time until CalcDrawSize(...).x reaches width or more. That prefix minus the last character becomes a wrapped line and the rest carries over. Loops are guarded by comparing the remainder to its previous value and by stopping when the fitted piece is empty. The logic is fine. The names are the problem: arrayList, arraySplit, text2, text2Old and text3 say nothing about their roles.

I'll rename to match what each variable holds. In the caller, arrayList becomes drawLines because it holds the lines that will actually be drawn, and arraySplit becomes splitLines. Inside SplitTextByWidth, the result becomes lines and the loop variable becomes line. text2 becomes restText, the part not yet placed. text2Old becomes restTextOld. text3 becomes fitText, the prefix that fits the width. In CalcDrawSize I'll assign GUIHelper.GetLabelSize straight into size instead of first creating a zero Vector2 that is thrown away. The truncation to int and the division by GUIHelper.drawSizeRatioFont stay as they are. I'm choosing renaming over restructuring, for example switching to List<string> or rewriting the search. Either of those would change types or edge behaviour, and this work should be a pure readability pass. Sibling files are getting the same kind of cleanup, such as dropping needless casts and naming temporaries clearly.

The edge cases need care so the renames keep every branch intact. Empty input to SplitTextByWidth still yields a single empty string. An empty line inside the split still adds string.Empty, after which the while loop is skipped because restText.Length is 0. If no prefix reaches the width, fitText stays the whole remainder and restText is not shortened. The next pass then sees restTextOld == restText and breaks. That stop-on-no-progress check has to keep comparing the right pair. If even the first character is too wide, fitText is empty and the loop breaks. In the caller, an empty result from SplitTextByWidth still breaks the outer loop.

The renamed locals are all local to their method, so no other code depends on them. The public signatures of CalcDrawSize and SplitTextByWidth do not change, so callers elsewhere need no edits. It's probably still worth a quick search to confirm nothing reflects on these names.

A test should pin down the current output. It should cover SplitTextByWidth on empty text, on text with embedded blank lines, on text narrower than width, on text that wraps across several lines, and on a width smaller than one character. It should also check that the built textValueApply keeps the same line cutoff at areaSize.y and the same newline joining as before.